A month-first date with no time component, such as "3-1-2026", is rejected by ParseDateTimeMMDDYYYY even though its separators are otherwise accepted. Imported US-style dates often carry no time at all, so entering them should work and yield midnight of that day, with the time point's limits still checked.

Today ParseDateTimeMMDDYYYY passes DateTime.ParseExact a fixed list of formats: for each separator (dot, dash, slash) it accepts hour-only, hour-minute and hour-minute-second times, with either dots or colons between the time parts. Every entry needs at least an hour, so a bare "M-d-yyyy" string matches nothing and ends up in the failure path. The fix I prefer is adding "M.d.yyyy", "M-d-yyyy" and "M/d/yyyy" to that list. That keeps the exact-format approach and avoids a fallback to a culture-dependent DateTime.Parse, which could swap month and day. A date-only match gives time 00:00:00, which is what users expect.

The DDMMYYYY and YYYYMMDD parsers probably have the same gap and should get a look too. A test should call ParseAndValidateMMDDYYYY("3-1-2026") on the real-time point and expect 1 March 2026 at midnight, which confirms that the month comes first.